The in-power-transfer test crashes when it computes the test duration and the stream server has captured no Qi messages. It throws instead of finishing and reporting detach current and the rest of its results. With no messages, the test should skip the duration and carry on.

Right now, when sassm is non-null, the test sets TestDuration from ObjComm.m_StrmSrv.AllQImsgs.Last().dStopTime minus sassm.dStartTime. Last() throws on an empty sequence. A run where the sniffer captured nothing, or where the list was cleared before this point, therefore aborts the whole step. The elod-mode scan over FWAserMsgList, which comes next, never gets to run.

The smallest fix is to compute TestDuration only when AllQImsgs.Any() is true. Otherwise TestDuration keeps whatever value it already had. I use a guard rather than LastOrDefault() because LastOrDefault() would return null, and reading dStopTime on it would throw anyway. I'm not turning an empty capture into a failure here either, since the verdict comes from the later checks. It is probably worth confirming how TestDuration is initialised and whether later reporting copes with a zero or default value. A test should run this path with sassm set and AllQImsgs empty. It should assert that no exception is raised and that the FWAserMsgList loop still executes.